The form's ftpsync setup only works with Windows-style paths. When the user browses to ftpsync.exe, the folder is saved by cutting the name at the last backslash. On a system whose paths use forward slashes, nothing gets cut, so the stored folder is wrong and the sync button cannot start the program. Folder handling in this form should use forward slashes throughout, and the comments should say so.

Separately, the two Explorer buttons fail with an unhandled error when explorer.exe cannot be started. They should instead show a clear message, the same way the sync button does.

Today the browse handler takes the chosen file name and keeps everything up to and including the last backslash. It stores that in xmlUtilfil0.Infile0 and saves it through saveone with typ 33. Button1_Click later appends "ftpsync.exe" to the trimmed Infile0 and starts it with NetPath & "inbw.ctl". When the dialog returns a path with forward slashes, LastIndexOf("\") gives -1, Substring(0, 0) yields an empty string, and the saved folder is blank. The handler also builds curr from CurDir() with a backslash, so a later use of curr probably gets a mixed separator. The test setup elsewhere already writes paths like "company1/" and "XML-In/PO_1.xml", so forward slashes are the convention to follow.

I could switch to Path.GetDirectoryName with Path.Combine. But Infile0 is stored and used as a folder string ending in a separator, and Button1_Click simply concatenates the file name onto it. Keeping that contract and changing only the separator character touches the least, and avoids changing what is saved to xmlUtilfil.fil. The comments in Button1_Click and the browse handler need to say "slash" and give a slash example. The catch is that a file name chosen with only backslashes now takes the empty-string route instead. That is accepted because this form now standardises on slashes.

The Explorer buttons call Shell with no handler, so a failure to launch throws. I'll give each the same On Error GoTo L0 pattern as Button1_Click, with an Exit Sub before the label and a MsgBox saying explorer.exe could not load. refreshLabel1 and refreshLabel2 are set visible before the Shell call, so they still show even when the launch fails. That is harmless.

A test should select a file like "/tools/ftpsync.exe" through the dialog, then check that Infile0 becomes "/tools/" and that the record is saved. It should also make Shell fail and check that the message box text appears and no exception escapes.